The download view's remaining-time text wraps once a download needs more than an hour: 90 minutes left shows as "noch 30:00". Starting a second download also seems to carry over byte counts from the previous run, which can skew progress and speed. Both should be correct.

The ETA is formatted with TimeSpan's mm\:ss, and mm is only the minutes component (0–59). Hours are dropped, so anything past an hour reads wrong with no hint. I don't want an hours field, which would change the familiar "noch mm:ss" layout for the common case. I'll print the truncated TotalMinutes padded to two digits, then the seconds from ss, so 90 minutes reads "noch 90:00". The remainingMb > 1 cutoff for hiding the ETA stays, and the comment should describe the new behaviour. A test should check 30 s → "noch 00:30", 5400 s → "noch 90:00", and a value just under a full minute to confirm truncation rather than rounding.

In the start method, IsRunning and IsFinished are reset, but _completedBytes, _currentBytes and _lastSampleBytes are not. They probably feed the received total and speed sampling, so a rerun starts from stale values. Zeroing all three next to the flags fixes that. A test should start twice and check that progress begins at zero.